Game controllers go undetected on Windows installations in languages other than English. Detection looks for the device name "HID-compliant game controller", and Windows translates that name. HID pads should be recognised whatever the system language, and Xbox pads on their own driver should still be found.

Today DetectControllers asks WMI for Win32_PnPEntity rows whose Name matches '%game controller%' or '%Xbox%Controller%'. On a localized Windows the HID pad's friendly name is translated, so the first pattern finds nothing and those pads disappear. The stable marker is the ids. A HID pad carries HID_DEVICE_SYSTEM_GAME among its hardware or compatible ids, while a keyboard carries HID_DEVICE_SYSTEM_KEYBOARD. So I broaden the query to DeviceID LIKE 'HID%' plus the Xbox name pattern, fetch Name, HardwareID and CompatibleID, and filter in code. The Xbox name pattern stays because those pads run on their own driver, and I check it with a case-insensitive regex.

I pull the id check into a small internal static helper so it can be tested without WMI. Either array may be null when WMI gives nothing, so the helper has to treat null as empty, and I compare case-insensitively. The test should show three things: a DualSense HID interface is accepted, a HID keyboard is rejected, and null/null returns false.